The ads tests drive the game in ways a player cannot. They give loot bags and step one frame, assuming the bags appear, and they press the fallback's skip twice as if it stayed on screen. Now that the test host only presses what is really offered, these tests should reach their states the way a player does and still check one cut and one charge.

Today the setup hands out bags through the loot bag manager, records them in the player save, and calls m_Host.Step(), trusting that the title now shows them. But the title only lists bags as the game starts, and only once the player is past the loot bags' tutorial. So the setup should mark cFTUEManager.eFTUEType.LOOT_BAGS as DONE in the save and call Restart(). The loot bag, notification and parade suites in the same run move to this restart-based setup too. Stepping further or pushing the UI directly would only hide the real flow again. Restart keeps the save, so the bags and the tutorial stage survive it, and the bag timers are probably still what Timer(slot) reads afterwards.

In the payment theory, the fallback path pressed NO_ADS_SKIP twice. The skip probably disappears once it is pressed, so a second press is not a real action any more. I keep it, but I assert that Press returns false, which pins down that the skip is gone. The rest is unchanged: after waiting past FallbackTime, both the ad path and the skip path must still give exactly one cut and one charge.